When the portal authenticates a client for sending, it returns the client's current site, but the local client record never picks it up, so the stored site goes stale. The site the portal reports should be saved on that client's stored record.

The client DAO has methods that write client data, but none of them writes just the site column (nm_site). The new send-authentication step reads NM_SITE from the portal's parameter JSON and needs to persist it when it differs from the cached value. Reusing a full save would rewrite every column from an in-memory client that may not be complete. So I'm adding a narrow update: an UPDATE on ClientesDIC.TABLE that sets COL_NM_SITE where COL_CHAVE matches. It binds both values through _persistencia, like the other DAO methods, and runs through BDFactory.GetAdapter().ExecuteCommand.

The caller skips a null site and also skips a site that hasn't changed. An empty string would still be written. If the key matches no row, the update does nothing and raises no error. A test should authenticate against a portal stub that reports a site, for example "lab01.example". It should then confirm that the stored client row now holds that site and that no other columns changed.